When a user types a partial CPR number in the usual hyphenated form, such as "010183-23", it does not match the stored digits. Typing it with the hyphen should give the same result as typing "01018323", so the familiar form works for partial searches too.

In the CPR helper class there is already a method that inserts the hyphen into a CPR, and other CPR handling probably assumes a complete ten-digit number. What is missing is a way to normalise partial input. Text like "010183-23" keeps its hyphen, so a prefix or full-text match against stored digits fails. I want a small static method that trims the input, then removes the character at position 6 only when it is a hyphen and the first six characters are all digits. Anything else comes back trimmed and unchanged, and null stays null. That way names and other text are not altered by mistake. I don't want a general strip of every hyphen, because the new full-text code keeps hyphens as part of terms.

Edge cases to cover: "010183-" with nothing after the hyphen has length 7 and becomes "010183". Exactly six digits, or a hyphen anywhere other than position 6, stays as it is. Surrounding spaces are trimmed. The file needs System.Linq for All, which still needs a look. Tests should pin down these cases, plus null and a non-digit prefix. Call sites in the party search still need checking so they apply this before building the query.